The player body does not behave well in the connection test's world. Standing still on the grass, it does not report itself grounded on every frame. A jump pressed for just one frame should lift it every time, but that cannot be relied on. At the spawn point the body can sit so close to the ground that it cannot walk away at once. Standing must stay grounded, one-frame jumps must always work, walking from spawn must start immediately, and walking into a placed block must stop just short of it. The test should pin all of this down with the player's real body shape.

Today OpenCharacterController.Move sets isGrounded from one thing only: whether the vertical part of the motion was blocked downward and got the Below flag. It sets it before the x and z steps run. A body resting on the grass whose vertical motion that frame is zero, or is not blocked, therefore reads as not grounded. Whether PlayerBody feeds a zero or a tiny downward motion while standing still needs a look, but either way grounded can flicker. A jump pressed for a single frame then depends on which frame it lands on. The old test hid this by holding jump and allowing several frames.

The walking problem is in TryStep. It refuses any target where Blocked is true, and Blocked always tests the capsule widened by half the skin. If the capsule already sits within that skin of a collider, as at a spawn point placed right on the grass, every horizontal target overlaps too. The body cannot move until something lifts it. Pushing the capsule out of the overlap first would shift the height it settles at. Dropping the skin from the check would lose the gap it is there to keep.

So I will let a step through when it brings the capsule no closer. I will keep Reach as the capsule radius plus half the skin. Clearance(position) is the widest radius up to Reach at which the current position overlaps nothing. I find it by a 12-step bisection, so it is rounded down to a 4096th of Reach. A step is refused only if the target is blocked at Reach and also blocked at that clearance. Blocked takes the radius as a parameter for this. A capsule already clear at full Reach gets Reach back, so steps in open space are judged as before. The rounding means a run of steps can creep closer by less than that fraction in all.

For grounded, I will compute it after the horizontal steps. It is true when the vertical move was blocked below. It is also true when the motion had no upward part and the capsule, probed half a skin lower at full Reach, would touch a collider. Excluding upward motion keeps the jump frame from being counted as grounded. I must keep the class summary in line with this new meaning.

The test has to use the real shape. A default CapsuleCollider says nothing about the player. I will size it like PlayerBody's own box: 0.5 wide, from 1.7 below the transform to 0.1 above. That means height 1.8, radius 0.25 and center at -0.8, so Feet becomes PositionReal.y minus 1.7. The test then loops twice. Each time it waits up to 5 frames for the feet to be within skinWidth of the grass top. It then asserts isGrounded on each of 20 frames, raises Jump for exactly one frame, and expects a lift above 0.3 within 5 frames.

After that, SetPosition back to ClientWrapper.ReceivedPosition recreates the spawn contact. A held move must cover 0.5 within 2 frames, with the feet staying within 0.1 of the grass. Then I place a stone through SetTypeAt two blocks ahead in z, one above the block below the spawn. I walk for a second by Stopwatch, and I assert z ends between wall minus 0.9 and wall minus 0.75, short of the block's face by about Reach. Stopwatch probably needs a using directive in the test file, which I still have to check.